This module no longer compiles against the updated shared database and logging library. The UTC-timestamp helper it calls is no longer reachable where the code looks for it, and the attachment-insert logging uses a log-source value the reworked enumeration probably no longer has. Please bring the module in line with the current library so it builds again. Timestamps written for responses, attachments and alerts must still be UTC. Attachment log entries must be attributed to a source value that still exists. Database behaviour should not change.

The module takes UTC timestamps from HelperFunctions.UtcNowForDBInsert in three places. The first is the response-insert path, where one value, dtc, is shared by created_at, updated_at and the user's updated_at. The second is the attachment loop, which calls it separately for created_at and for updated_at. The third is the alert insert, where it fills the timestamp parameter. The attachment loop also logs successes and failures with LOG_SOURCE.Server. The sibling modXpressEntry partials are moving to the new shape of the library. They take the helper from cDb, use uppercase enum members such as LOG_TYPE.ERROR, WARNING and INFORMATION, and use DB_TYPES.UNSPECIFIED. In one of them, LOG_SOURCE.SERVER becomes LOG_SOURCE.DESKTOP. Server is probably gone from the enumeration, and the helper now lives on cDb, so this partial breaks the build.

The fix is mechanical. I qualify each timestamp call with cDb, the same way the alert partial does. I also change the three attachment log calls to LOG_SOURCE.DESKTOP. LOG_TYPE.Error and LOG_TYPE.Information can stay as written. VB identifiers are case-insensitive, so they bind to the uppercase members, assuming those members exist under those names. I still need to check that. For the source, DATA_MANAGER is also an option, and another partial uses it for its own attachment logging. I'm using DESKTOP because it matches the SERVER-to-DESKTOP mapping used in the verify-activity code. That keeps this module's attribution the same as the rest of its desktop-side logging, and it avoids quietly reclassifying these entries.

Behaviour should be unchanged, provided cDb.UtcNowForDBInsert returns the same kind of UTC value as the old helper. I need to confirm that. The response path still takes a single value, so its three columns still match. The attachment path still makes two calls, so created_at and updated_at can differ by a tick, as they can now. The alert's timestamp still comes from the application clock, while its created_at and updated_at come from the database's NOW(). The existing comment about that mismatch stays accurate. I should search the rest of the project for any remaining HelperFunctions.UtcNowForDBInsert or LOG_SOURCE.Server references.

The first check is that the project compiles. Beyond that, a test should insert a response and confirm that created_at, updated_at and the user's updated_at are equal and in UTC. It should insert an attachment and check that its timestamps are UTC and that the log row carries the DESKTOP source. It should also force an insert failure and confirm that the error entry is still written with type Error.